When a unit dies, and when a critical hit shows its "CRITICAL" text, the particle animation always uses the same plain particle style, so every death and every critical looks identical. Both effects should pick an effect style at random each time, the way the fade-out already varies between blackening and whitening. Gravity, wind, sideways acceleration and particle size should stay as they are now. The display code also has to keep building now that the particle system takes its speed and physics settings as fixed-point values rather than plain ints and floats.

Today the death animation builds a Particulator from the dead unit's picture, placed at its screen position less the current scroll. It passes ParticleEffectType.PARTICLE and a size from Constants.randomizer.Next(2, 6), then sets Gravity to 0.2f, Wind to Next(-4, 4) and HorizontalAcceleration to 0.6f. The critical-hit path builds the "CRITICAL" text Particulator with PARTICLE and a size of 6. The projectile code resets projXOffset and projYOffset to a bare 0 before each flight. All of this relies on ints and floats turning into FPint implicitly.

For variety I pass ParticleEffectType.random in both places instead of choosing a type here with the randomizer. That leaves the choice to the particle system, so the death and critical effects stay in step with whatever effect types it supports. The fixed-point values change along with it. The Particulator constructor and its physics properties take FPint, and the conversions from int and float are probably no longer implicit. So I write each value as an explicit (FPint) cast: the size argument, Gravity, Wind, HorizontalAcceleration, and the two projectile offset resets. The numbers themselves stay the same, including the Next(2, 6) size range and the Next(-4, 4) wind range. The other FPint uses in this file, and in any other caller of Particulator, still need a look to make sure nothing depended on an implicit conversion.

One edge case is that 0.2f and 0.6f become fixed-point values and may lose a little precision. That is fine for visual physics, but a test should check that FPint's float conversion keeps them close. Integer inputs such as 0, 6 and the random wind and size values should round-trip exactly. A test should also check that asking Particulator for the random effect type ends up with one of its concrete effect types. The fade flags should still be chosen the same way as before.